Several scripts repeat the same boilerplate: they scan every object of a type to find the ones with a given name, and they rebuild a character list from names by hand. The copies should collapse into one shared lookup, so that ForceSetZone and its siblings stay short and consistent.

Today ForceSetZone calls FindObjectsOfType for every CTriggerZone, skips any whose name differs, sets the active state, then clears m_CharsInside and refills it. The refill goes name by name through CCharacterManager.GetAnyCharForName and skips names that give no character. CKillTrigger does the same refill, and CDetectedTrigger and CMissionObjective do the same name filter. I'll route the name filtering through a generic CTools.FindObjectsNamed<T> and the name-to-character step through CCharacterManager.GetCharsForNames. That keeps each caller to a line or two.

One difference matters. Assigning a fresh list to m_CharsInside replaces the old instance where Clear reused it. Anything that kept a reference to the old list would now see stale data, so that probably needs a look. Each zone gets its own new list, so no two zones share one. Missing names must still be skipped silently. A test should pin down that only same-named zones change, and that unknown names drop out of m_CharsInside.